The polyline code, like the other drawable shapes, reads and writes the shared object state through opaque members such as a025, a023, a005, a003, a009 and a000b. Nobody can tell from a call site what a flag means: whether it marks a valid setup, a needed regeneration, or a resource-owning container. The base object's members are getting descriptive names, and the polyline needs to use those names everywhere so it keeps compiling and becomes readable. The polyline must behave exactly as it does now: same values, same save-and-restore during cloning, same change handling.

Today the polyline sets object_type = 24 and a025 = 3 in all three constructors: the point-array one, the clone one and the one that reads from a message. Its change handler sorts incoming changes into three groups. Changes to the drawing and segment sub-objects clear a003. A change to pos_type_obj also clears a003 and then propagates a change through the path factor's data object. Any other change sets a009 and clears a006. When it builds its children, it marks the Points, Polygons and Markers dynamic arrays with a000b = true. It saves a023 on the shared point data and marker instance, sets it to 0 or 2 around cloning, and restores it afterward. The message and path code also tests a005 before sending or propagating changes. None of these names says what it does.

The base object's fields are being renamed. The alias block shows the new names and their old meanings. a025 becomes obj_flags, which level and object_class now alias. a023 becomes dynamic_flag. a005 becomes setup_valid, a003 becomes hi_valid, a009 becomes geom_changed and a000b becomes has_resources. Several aliases that used to point at the raw fields, such as has_resources and obj_flags, are removed, probably because those names are now the real members. After that, any leftover a025 or a005 reference will fail to compile, so every use in this file has to move to the new name.

I am choosing the descriptive member names over the many other aliases that remain for the same storage, such as global_flag, draw_type, changed and object_category. Using one name per field keeps the code consistent with the rounded-rectangle and spline classes, which get the same treatment. Those classes now write obj_flags = 3, hi_valid = false, geom_changed = true and dynamic_flag = 3. Leaving the old properties in place and only adding new ones would also compile, but it would keep the duplication that makes the code hard to follow.

This is a pure rename, so the edge cases are about not changing behaviour. The dynamic_flag save and restore has to wrap exactly the same clone calls. In the points loop the flag is cleared to 0 along with the name. In the marker loop it is set to 2 per instance and restored right after obCloneTop. The setup_valid checks on path_factor, on obj and on path_xform must keep the same polarity; for path_xform the test is negated. I am deliberately not touching a006 or a024. They have no new names in this change and stay as they are. Some comments in the file still speak of a005 and a023, and I should decide whether to reword them so they match the code.

Beyond this file, every drawable and container that touches these fields needs the same edit. The spline, the rounded rectangle and the alias block are already part of this change. I still need to check other classes that set a025 = 3 in their constructors or test a005 before calling obChangeUntilGen. The compiler will find any I miss, since the old names no longer exist.

A test should confirm that behaviour is unchanged. A freshly built, cloned or deserialized polyline should report object type 24 and obj_flags 3. After the drawn structure is generated, the Points, Polygons and Markers arrays should report has_resources. The original point data and marker instance should have their dynamic_flag and name exactly as they were before generation. Changing a marker or segment sub-object should clear hi_valid without setting geom_changed. Changing a geometry point should set geom_changed.